The settings form fills the Z polarity, Z gating, phasing and output voltage drop-downs with hard-coded numbers such as 1u, 2u and 4u. When the user applies a choice, those numbers are cast back to the device data enums. Comments warn that the numbers must stay equal to the enum values, but nothing enforces this. If an enum is renumbered, the wrong setting is silently sent to the device. The drop-downs should always carry the real enum values, so they stay correct when an enum changes. What the user sees must not change.

Today each drop-down is filled with AddItem. Each call takes a resource string, a fallback text and a uint reference value. For ZPolarity, Phasing and OutputVoltage the values are 1u and 2u. For ZGating they are 1u to 10u, spread across three groups and in an order that does not match the display. For example, "Z at AB is 00" carries 4u and "Z at AB is 10" carries 1u. On the send side, code such as the Phasing block calls GetReferenceValue for the selected index and casts the result straight to the enum. The comments in the constructor and above that cast say the literals must equal the enum's underlying values. That rule lives only in the comments.

The root problem is that the same fact is stored in two places. Allevex_Piq_St_DeviceData defines the enum values, and this form repeats them as bare numbers. The ZGating numbers are the most fragile. Because they are out of order, a reader cannot check them at a glance, and one swapped pair would send "Z at AB is 01" when the user picked "Z at AB is 11". The compiler would not notice.

My fix is to pass the enum member itself, cast to UInt32, as the reference value. Examples are (UInt32)Allevex_Piq_St_DeviceData.ZGating.ZatAB_00 and (UInt32)Allevex_Piq_St_DeviceData.Phasing.AleadingB. The send-side cast then round-trips by construction. I considered mapping SelectedIndex to the enum on the send side instead, since the constructor already uses switches from enum to index. That would add a second hand-kept table that has to mirror the display order, which is the same kind of duplication I want to remove. Keeping the reference value and making it come from the enum is the smallest change. It also leaves GetReferenceValue and every send-side cast untouched.

The ZGating items are built in two places: the constructor and comboBox_ZIndex_SelectionChangeCommitted. Both must be updated the same way, or the two paths will disagree again. I will keep the display order exactly as it is. The switches that map zGating to SelectedIndex, and the SelectedIndex = 0 defaults in the ZIndex handler, depend on that order rather than on enum order. The comments should say this plainly, and should drop the claim that the literals must match. The comment above the Phasing cast keeps its note that a SelectedIndex of -1 is not guarded. That behaviour is outside this change and still needs its own look.

I should check that the enums' underlying values fit the explicit UInt32 cast. They are probably small positive integers, given the old literals, but I should look at their declarations to be sure. I also need to review the other send-side casts for ZPolarity, ZGating and OutputVoltage, to confirm they read the value through GetReferenceValue the same way Phasing does. If any of them instead assumes particular numbers, it would need the same treatment.

A test should cover every drop-down and every group of the Z index. For each item index, the reference value cast back to its enum should equal the member that belongs with that item's text. It should also check that selecting an item in the constructor from a given enum value, then reading it back, returns the same enum value. That pins down both the display-order switches and the reference values, so a later renumbering or reordering fails the test instead of reaching the device.